Two problems in the thread-safe storage check. A type found not to have thread-safe storage is refused only the first time; later checks read the cached "false" and let it through. Also, when a type lacks one of the serialize or deserialize hook methods, the override check throws instead of treating the missing method as not overridden. Both should behave consistently.

The check keeps its answers per type GUID in s_hasThreadSafeStorage. It only looks up the type through APEnvironment.TryGetType, and probably only refuses it, inside the branch taken when TryGetValue misses. So after a type is cached as unsafe, later calls skip that branch, and the refusal happens once only. I could keep a separate set of refused GUIDs or move the throw out of the branch. The smaller fix is to take the branch on a cache miss or on a cached false. A cached true still skips the lookup, so safe types stay cheap. An unsafe type is looked up again on every call, which costs a little, but that path ends in a refusal anyway. I still need to check that the branch body does not assume the key is absent when it writes the cache.

The override check collects methods with type.GetMethod, which returns null when a method is missing. IsOverride reads method.DeclaringType directly, so a missing method throws a null reference error. Making that a null-conditional access returns false for null, and the comment should then say that a missing method is not an override. Tests should cover two cases. An unsafe type must be refused on a second call too. A type missing a hook must be handled without an exception.